The velocity helper in obkNCtrl stores the x and y parts of its heading in locals called vZone and vCount. Those names have nothing to do with velocity and mislead readers. They should plainly mean the x and y velocity, with behaviour left exactly as it is.

The method takes the offset from transform.position to tf.position in x and y and divides each part by the Euclidean norm. It multiplies the result by speed and returns the two values as a Vector2. The locals holding those parts are named vZone and vCount. It is unclear what those names are meant to convey, since the values are just the x and y parts of a velocity. I am renaming them to vx and vy. No arithmetic or return value changes.

The same naming problem sits in obkKCtrl's matching method, so I am fixing it there too. I am also cleaning up similar misleading locals elsewhere, such as position-named variables that actually hold distances from GetPLDist. The existing comment about a zero norm producing NaN stays true, and I am not changing that behaviour here. Since nothing observable changes, there is no new test. It is enough that the project compiles and the enemies still move toward their target as before.